Every stage in the test host scene gets the same fight: two small enemies and a boss, all firing the same plain straight shot from one shared bullet. None of the game's other attack patterns ever runs: falling blocks, fog, ink, breath, spikes, platforms you can ride, bullets you can shoot down. So the fight code for them is never exercised and can break unnoticed. The boss's death effect is also silent. Each stage should field enemies that between them cover every real attack pattern with a suitable projectile, and a boss death should play its sound.

Right now the host setup builds one `TekiTama` prefab, a small trigger circle with `TekiTamaScript`. The stage loop builds the waves inline through the `Teki` and `Wave` helpers. Every enemy gets `ATK_LINE`, `MOVE_Y1` and that same bullet in `AtkObj`, and only the positions, the type, the hit radius and the HP vary. Across all fifteen `StageDatas` the fight is identical. Anything in `TekiScript` that depends on `Atk_Patarn` beyond the straight line is never reached by a run in this environment.

The root of it is that one bullet is handed to everything. Most patterns need their own kind of object. A block falls under a `Rigidbody2D`, lands on the ground layer and then scrolls with it. A shootable bullet needs to be on the enemy layer, carry its own tag and play an animation. A platform needs a solid, non-trigger collider so the player can stand on it. Fog and ink are timed screen effects drawn in front. The breath is a long offset trigger, and the spikes have their hitbox on a child that rises from below. So I want a table keyed by `EN_TEKI_ATK_PATARN` that maps each pattern to its prefab, with the plain bullet as the default.

Rather than list patterns by hand, I'll take them from the enum itself. I'll exclude `NOT_ATK` and the unused `ATK_NON*` slots, then deal them out in order: one to each small enemy per stage and several to the boss. Then every new real pattern gets covered automatically, and 15 stages are enough to go through all of them. Hand-picking per stage would look tidier but would quietly miss patterns. The wave construction grows with all this, so I'll move it and the projectile builders into a separate partial `Host` file. The stage loop then just asks for the waves of stage `i`.

Some edge cases need care. Patterns whose names contain `FIX_1TAMA`, and `ATK_PLAYER`, should get the shootable bullet. Both block variants, `ATK_BLOCK_OTOSI` and `ATK_BLOCK_OTOSI_VIEWON`, share one block prefab. Effects that rely on particle duration need a `ParticleSystem` and a renderer to exist, and their sounds attached where the game expects them. The boss's death needs a sound too, so I'll attach `SoundManagerPlay` with `SE_BOSSSDIE` to `PreBossEndParticleObj` alongside the existing particle.

Varied fights expose gaps elsewhere. Blocks and other ground-following objects will outlive a stage, so the ground pool probably needs a reset when the stage kind changes. The defeated boss's wave has to be switched off before the next stage, so it can appear again on a later lap. The gun-firing path should probably play the machine-gun sound when that weapon is active. These all live in `RunGameManager`, and I still need to check that those stage-controller and pooler calls exist.

Tests should run real stages, in normal or challenge mode. With the default pistol on the first wave, both small enemies should die, with exactly two `SE_DIE` sounds. On stage 1 a `TekiBlock(Clone)` should appear, land at about y = -2.5, then drift left with the ground, and the upper small enemy should be moving off its `Base_Pos`. The launcher should take the boss's HP bar to 0.7 by hitting its SpriteStudio hit parts, and its reload gauge should refill. The machine gun should spend about four times the ammo, then fall back to the normal gun.